Several test classes each build their own fake "ItemButtonState" prefab, and the copies disagree: some name the children "free"/"lock", others "Free"/"Lock". These copies drift apart. The goal is one shared prefab builder that every test uses, so the lock marks are built the same way everywhere.

In PartyTests, a private Lock() builds a GameObject named "ItemButtonState". It adds a ButtonStateControl and wires m_FreeObj and m_LockObj to children named "free" and "lock". DressTests uses the same lowercase names. FeedTests, PlayRoomTests, StoreTests and PhotoFeedTests use "Free" and "Lock". Six near-identical builders are a maintenance trap. If the production code ever looks these children up by name, tests with the other casing pass or fail for the wrong reason.

I'll put one public ItemButtonState() in the shared GameWorld helper, next to Set and Child. It uses the capitalised "Free" and "Lock", since most callers already do. Then I'll delete each local copy and point every Host.RegisterPrefab("ItemButtonState", …) call at it. The Party and Dress tests switch from lowercase to capitalised children. Their assertions probably go through m_FreeObj and m_LockObj rather than child names, but they still need a look. Rerunning the locked-item tests in every class, such as LockedFoodUnlocksByFinishedVideo, should confirm that the lock and free marks still toggle.